The tests' helper for rewriting the major version at the front of a progression save is a private method in one test class. Other tests that need to fake a save from an older game version cannot use it without copying the BinaryFormatter code. The helper should be shared across the test project so every migration test builds older saves the same way.

Right now the test class has a private static SetSaveVersion(file, major). It reads the whole save, deserializes the leading version object with BinaryFormatter, and sets its "mayor" field by reflection. The field name is spelled that way in the code, and I'm not sure why. Then it rewrites the file: the re-serialized version record first, followed by the original bytes that come after the input stream's position. The migration test calls it with 8 and then 9, and checks that credits and MaxHeight are dropped for the first and kept (plus OLD_STARTERCREDITS) for the second. The problem is only where it lives. Keeping it private means the BinaryFormatter import and the byte-splicing logic get copied into any other test that needs an old save.

I'm moving the body unchanged into a public static class in the Balancity.Tests namespace, with a method SetVersion(file, major), and deleting the private copy and the now-unused formatter import here. I'm not redesigning it, for example by giving the version type a setter, because the only goal is reuse. The existing test stays the check: after switching both call sites to SaveFile.SetVersion, the assertions for version 8 and version 9 must still pass unchanged. That confirms the record is rewritten and the rest of the file still loads its credits and MaxHeight.